The cell error texts ("#N/A Update required", "#N/A Log in required", "#N/A N/A", "#N/A Timeout"), REST routes, query names and defaults are typed out as literals in many Excel functions. The copies can drift apart. Each should be defined in one place and reused everywhere.

In this file the index-calculation entry point returns "#N/A Update required" when UpdateAction.IsDeprecated is true. It returns "#N/A Log in required" when AuthenticationState.IsAuthenticated is false. The field-based function defaults an empty or whitespace field to the literal "askCash". The same messages appear as separate literals in several other function classes. The exchange-average function also hard-codes its route, query names and function name. Any wording change has to be found and edited everywhere by hand. I am moving these to shared constants on CommonValues: Messages.Errors.DeprecatedVersion, Unauthorized, Unknown and TimeOut, plus the Rest routes and parameter names.

For the default field I am pointing at FunctionGetExchangeAverage.DefaultField. That keeps the default owned by the function whose valid fields it must belong to, so a CommonValues entry is not the right home for it. The constants should hold exactly the old texts, so worksheets still show the same output. This is probably worth a test that checks each constant's value, and a check that DefaultField still equals "askCash". The order of the deprecation and login checks does not change. The remaining literals, such as the invalid-field message and the ACCEPT header, still need a look.